The service tests each repeat the same block to run the sync service against temporary settings folders. Each one opens the filemyster registry key under LocalMachine, appends the folders to confPaths, calls syncDueSlots, and restores the old confPaths in a Finally. Two tests now carry near-identical copies of this code, and new service tests would have to copy it again. A mistake in one copy could leave confPaths changed for later tests. I want one shared way to run the service over a set of folders, with each test saying only which folders it uses.

Right now SyncsOnlyDueSlotsAndAdvancesTheirSchedule and the corrupt-config test each build the confPaths value by hand. Both open SOFTWARE\filemyster with CreateSubKey and save the current confPaths, defaulting to an empty string. They then write the old value plus the folders, each followed by "|", call New SyncService.FileMysterSrv().syncDueSlots(), and put the saved value back in a Finally. The first test passes one folder. The second joins other, corrupt and good with "|" and adds a trailing "|". The restore must run even when the service throws, because confPaths is machine-wide state that later tests read.

I'll pull this into a private helper on ServiceTests that takes a ParamArray of folder strings. It builds the value as confPaths & String.Join("|", folders) & "|". For one folder that gives folder & "|", and for several it gives the same shape the second test built by hand, so the service sees exactly the same string as before. The Try/Finally moves into the helper, so each call site shrinks to one line. I'm choosing a ParamArray over an array argument so callers can list folders inline. I'm keeping it a plain Sub rather than a shared fixture in the Fixture module because only these service tests touch the registry this way. The settings files are still written through Fixture.WriteSettings as before.

One wrinkle is that the first test later asserts the "status" value through the local settings variable. That variable goes away. I'll read status by opening SOFTWARE\filemyster read-only with OpenSubKey at the assertion, which reads the same key. The key is probably guaranteed to exist by then, since the helper creates it. The edge cases stay as they were: an existing confPaths from the machine is kept as a prefix and restored afterwards, and an exception from syncDueSlots still triggers the restore.

No new test is needed, since this is a pure refactor of test code. The existing tests should still pin the same behaviour. The due slot's files appear in dst, while the not-yet-due slot and the slot with no schedule leave their folders absent. Status reads "0", and the log contains "Files Synced". In the multi-folder test, the corrupt fmconfig.xml does not stop the other and good folders from syncing. If those still pass, the behaviour they pin is unchanged, though none of them checks the confPaths string itself.